On the home page, tapping "Remind Me Later" in the rate-app dialog sometimes does not close it. For example, after PridaVia's side menu has been opened, the dialog stays on screen. The reminder button should always dismiss the rate dialog the user is looking at.

Right now the reminder button's Clicked handler sets the local reminder flag. It then looks for a dialog to reset by searching the page's visual tree with GetVisualTreeDescendants, taking the first DialogView it finds. That only works when the page holds a single DialogView. Once PridaVia's side menu (MenuC) has been opened, it probably puts a dialog of its own into the home page's tree. That one can come first, so the wrong dialog gets reset and the rate prompt stays up.

The page already owns the DialogView that ShowDialog uses, the dialogPopup field in BasePage. It is private there, so I'll make it protected and reset it directly. This is better than refining the tree search, which stays fragile whenever another component adds a DialogView. The flag-then-reset order stays as it is, so the method still returns REMINDER.

A test should open the side menu first, then trigger the rate prompt through three transfers and confirm "Enjoying the App?" shows. Then it taps "Remind Me Later" and checks that the prompt is gone.